Stopping the scheduler does not reliably stop the schedule workers that are already running. Each worker should stop when the stop that applies to the run that started it is requested. Replacing the shared cancellation source for a later run must not change what an older worker sees. Without this, a stop followed by a restart can leave old schedule loops running next to new ones, so the same schedule is processed twice. Cancellation also gets hard to reason about.

Today each active schedule is started with Task.Factory.StartNew, passing cancelTokenSrc.Token. Inside, ProcessSchedule loops forever and checks cancelTokenSrc.Token.IsCancellationRequested at two points to break out. It reads the shared field again on every check and never keeps the token it was started with. If the field is later replaced by a fresh source, which is probably what a stop-and-restart does (worth confirming where cancelTokenSrc is assigned), a running loop starts checking the new, uncancelled token. It then never exits. If the old source has been disposed, reading its Token may also throw.

The fix is to read the token once, before the foreach over dsActiveSchedule rows, and hand that value to both StartNew and ProcessSchedule through a new CancellationToken parameter. The loop then checks only its own token. I prefer this to adding locking around the field or guarding against reassignment. A CancellationToken is a struct that stays tied to its source, so capturing it per run cleanly pins each worker to the stop request meant for it. All schedules launched in one pass share that token, which matches the current intent of one source per run.

ProcessSchedule has only the one caller, and both IsCancellationRequested checks must use the parameter so that no read of the field is left behind. A test should start a run, cancel it, swap in a new source, and start again. It should pin down that workers from the first run leave their loops while the new run's workers keep going.